With the standard toolbar type, the main window's toolbar can cover the bottom of the tab pages, so part of the contact list or chat is hidden behind it. The pages should end where the toolbar begins, whichever toolbar type is in use.

The layout code in the main form subtracts the toolbar's height from the page area only when toolbar.ToolbarType is mgsToolbarType.Custom. In the Standart branch, mgsToolbar creates a plain ToolBar and adds it to the owner with no docking. Under Mono it therefore does not reliably sit at the bottom, and the page height never allows for it. I'll dock the standard ToolBar to the bottom, where the device's menu bar would hold it. Then the layout subtracts toolBar.Height for both types instead of keeping the Custom-only test. A separate fix for the standard type would leave two paths that can drift apart.

Inserting a protocol button at index 0 through a bare Buttons.Insert left it unsized under Mono. Insert probably needs to force a relayout. A control test should check three things: an inserted button is first, its Rectangle has a positive width, and the bar's Bounds.Bottom equals the form's client height. The startup test should assert that tabControl.Bottom is no lower than toolBar.Bounds.Top.